In the HSZ900 table, using Delete with the cursor on row 7 or above, or Insert on row 9 or below, still runs the row pairing logic. It then shifts or clears rows next to the ones users edit, rows that aren't theirs to change. Both actions should simply do nothing at those positions.

Right now the handler reads subNo and rowNo from the active field name, for example "HSZ900_T_1_2_8", builds the aboveList of HSZ900_T_1_4/2/3 fields for that row, and then pairs the row with a neighbour. Delete pairs it with the row above and Insert with the row below. It never checks whether that neighbour is a row the user's kinds belong to. So Delete at row 7 or lower, or Insert at row 9 or higher, reaches into rows outside that block and moves their data.

The simplest fix is an early return right after rowNo is parsed, when rowNo <= 7 with DBEditType.Delete or rowNo >= 9 with DBEditType.Insert. That way nothing is built or touched. I considered clamping the paired row inside the later swap logic instead, but that would spread the bound check across both branches. Row 8 should still allow both actions. A test should confirm row 8 behaves as before, and that Delete on row 7 and Insert on row 9 leave every field unchanged. Other callers that depend on these rows may still need a look.